The reporting tests are flaky and leave side effects. They share a registry setting with other test classes that may run at the same time, and cleanup can fail when the value is already gone. The HTML stylesheet test also copies a file into the build output as a workaround. The tests should run reliably in any order, touch only what they need, and still confirm HTML reports embed the stylesheet.

ReportingTests reads and restores the ReportDataFolderPath registry value. Other test classes probably touch the same settings, and xUnit runs test classes in parallel by default, so one class can overwrite or delete the value while another depends on it. When the original value was absent, cleanup calls DeleteValue("ReportDataFolderPath"), which throws if the value is already missing. I'll put the class in a shared "Settings registry" collection so these tests run serially. I'll also pass false to DeleteValue so a missing value during cleanup is not an error. Every other class that writes these settings needs the same collection name, or the serialisation does nothing for it. I still need to check which classes those are.

HtmlReportsAreWrittenWithTheStyleSheet copies reportStyles.css next to the Report assembly when it isn't there, on the assumption that the assemblies are shadow-copied. That writes into a location the test doesn't own. I'll have it only read the stylesheet from the base directory and assert that every HTML-capable report type includes its text. I still need to confirm that the report code finds the stylesheet on its own, so the test checks real behaviour rather than depending on the copied file.